The context menus for profiles in this view model build their menu items into local variables named menu1, menu2 and menu4. The names say nothing about which action each item carries, and the same names are reused in other methods for different actions: menu1 means Revert in one branch, Delete in another, and Add New in a third place. That makes the menu-building code hard to read and easy to wire wrongly when someone edits it. The variables should have names that say what each item does. The menus should look and behave exactly as they do now.

Two methods in this view model build a ContextMenu by hand. The first one runs for a selected profile. If the profile's Type equals ProfileType.FACTORY, it adds a single item whose header comes from "resRevert" and whose Click is wired to RevertProfile. If the Type equals ProfileType.CUSTOM, it adds a Delete item and a Rename item, wired to DeleteProfile and RenameProfile. In every case it then adds an Export item wired to ExportProfile and sets cmenu.IsOpen to true. The second method styles cmenu with "SBC2Style_ContextMenu", adds an Add New item wired to CreatNewProfile and an Import item wired to ImportProfile, and opens the menu.

The trouble is only in how the locals are named. menu1 stands for three different actions depending on where you look. menu2 means both Rename and Import. menu4 exists but there is no menu3, which makes a reader wonder whether something is missing. Whether a Click handler matches its header can only be checked by reading every line of each block. A copy-paste slip, such as a Delete header left on a Rename handler, would be easy to miss.

I'm going to rename each local after the action it represents: revertMenuItem, deleteMenuItem, renameMenuItem, exportMenuItem, addNewMenuItem and importMenuItem. Then the header key, the handler and the variable name all read as the same thing on every line. I'm leaving each item's construction written out inline and keeping the fully qualified System.Windows.Controls.MenuItem type.

The repetition makes a small factory helper tempting, one that takes a resource key and a handler. I'm not doing that here. It would change the structure, and the goal right now is readability with no behavioral risk, so pure renames keep this easy to review. Collapsing the blocks into a helper can come later as its own change. I'm also leaving the CreatNewProfile handler name alone. It is spelled oddly, but it is a member rather than a local, and renaming it could affect other references.

Scoping needs a quick check. In the selected-profile method, the FACTORY and CUSTOM branches each declared their own menu1 inside separate blocks, which is why the reuse compiled. With distinct names nothing can collide. The Export item sits outside both branches, and its new name does not clash with anything declared in them. The two methods are separate scopes, so their names are independent anyway. I still need to confirm that none of the new names shadow a field or property of the class. If one did, it would compile but hurt readability. Nothing outside these methods refers to these locals, so no other file has to change.

Behavior does not change. Every header key, the style key "SBC2Style_MenuItem", every Click handler, the order in which items are added and the IsOpen call stay exactly as they are. For tests, it would be worth pinning down that a FACTORY profile gets Revert then Export, that a CUSTOM profile gets Delete, Rename, then Export, and that the second menu gets Add New then Import, each with the expected handler. Those checks confirm the renames left the wiring untouched. Constructing WPF menus may need an STA thread in the test setup.